This document view model looks up client metadata types and bailiff attributes by bare numeric casts: 99 and 612 for the legal and natural client types, and 20 and 19 for the work post and work place attributes. A reader cannot tell what these numbers mean without the nearby comments or outside lookup, and a mistyped number would compile silently. Please have the code refer to these types and attributes by their proper names, with behaviour staying exactly the same.

Right now the constructor fills m_LegalClientType and m_NaturalClientType by casting 99 and 612 to RObjectStandardTypes. The bailiff lookups cast 20 and 19 to AttributeSystemName to read the work post and the department/work place values. The list of applicant types casts 612 again instead of using the field already set. The only thing tying a number to its meaning is a comment, and the comment near the type setup says later checks against TypeID 99 depend on this pairing. That makes the numbers fragile to read and to edit.

The enums probably already have named members for these values: LegalClient, NaturalClient, WORK_POST and WORK_PLACE. I want to check each one against its number before using it, because the whole point is that behaviour stays the same. If LegalClient is not 99, or WORK_PLACE is not 19, the rename quietly changes what gets looked up. I'll keep the list building close to its current form and only swap the cast for NaturalClient. I could have it reuse m_NaturalClientType, but that changes structure in a pass that is only about naming. The later comparisons against TypeID 99 are not enum casts, so I'll leave them alone. They still need a look to confirm they line up with LegalClient.

No logic changes, so a test only has to pin down equivalence. Applicant type should default to natural. The available types should be natural followed by legal. The work post and department strings should be read from the same bailiff attributes as before.